When some packets of a segmented response are missing, the NACK handling misbehaves in three ways. Every NACK built without an explicit CON value claims a TPI follows, though none is appended. The retry loop sends one NACK more than the retry count allows. And a response received on the last retry can be overwritten by a further empty NACK and receive. NACKs should be well-formed, and retries should stop cleanly once a response arrives.

The short `PDU_Build_NACK(rid, tid, missingPacketList)` overload, which `Nack` calls, passes `CON_ON_more_tpi_elements`, but nothing is appended after the missing-packet list. So every NACK tells the peer a TPI follows that never comes. I'll pass `CON_OFF_no_more_tpi_elements` instead and fix the comments in that overload and in `Nack`. The retry loop is the larger problem. Its condition calls `Nack(...)` before `retry-- > 0`, so when `retry` is already 0 a NACK still goes out, the check fails, and `retry` drops to -1. The later `if (retry == 0)` fallback, which sends an empty-list NACK and receives once more, then never runs after the loop ends this way. Also, if a receive fills `wtpRespPDU` during the iteration that left `retry` at 0, the loop exits on the empty-string check, the fallback does fire, and its `wdp.receive` overwrites the good response.

I'll check `retry > 0` before calling `Nack` and decrement inside the loop body. That way no NACK goes out past the budget, and `retry` reaches exactly 0 when the retries are used up. I'll also make the fallback require `wtpRespPDU == ""`, so a real response is never thrown away. If `Nack` itself fails, the loop still exits with `retry` above 0 and the fallback is skipped. A test should count the NACKs sent against the retry count, check that the fallback runs only when no response came back, and check that the CON bit is clear in a built NACK.